When the add-in is deactivated and activated again, its command buttons are left behind in Inventor's command manager. Each reactivation then adds another set of button definitions, or fails to create them, so the add-in may not load cleanly. Deactivation should leave no buttons behind, and reactivation should make them afresh.

Right now CustomCommand.Dispose stops the command and removes its handlers for OnSaveDocument, OnOpenDocument and OnPopulateFileMetadata. It then sets m_buttonDefinition to Nothing, but the ButtonDefinition itself stays registered with Inventor. The same is true of the extra m_SkipCmd and m_CancelCmd definitions. After Deactivate and Activate, the add-in tries to create definitions that still exist, and the count of ControlDefinitions drifts. The fix is to call Delete on each definition before the reference is dropped. Dropping the reference alone frees nothing on Inventor's side.

I loop over the main button, skip and cancel with a Nothing check, because the secondary ones may never have been created. The existing early return when m_buttonDefinition is Nothing already covers a Dispose that has already run or a command that was never set up. Subclasses that own their own definitions have to delete them too. RenumberBalloonSelectionCommand, for example, has m_ClockCmd and m_AntiClockCmd, and other commands probably need a look for the same thing. The test should deactivate and reactivate the add-in and assert that CommandManager.ControlDefinitions.Count is unchanged. It should also check that the commands still run afterwards.